The list and map setting parsers each carry their own copy of the loop that turns a setting element's item children into a multi-valued variable. Consolidate this into one shared routine so list and map rows are read identically and future changes happen in one place.

Right now the list parser builds a Variable named after the element's name attribute, adds each child item's value, and puts it in _bot.Settings. The map parser does the same thing for every row element, naming each variable "{name}:{index}" with a pre-incremented counter. The two loops are identical apart from the name and the element they walk. I'll pull the list logic into an internal static Read(name, element) on ListParser<TBotUser> that returns the Variable. Both parsers then just add its result to _bot.Settings. Making it static and not touching _bot lets the map parser call it directly without an instance.

Behaviour should not change. The list parser still returns early on an empty name. Map row names still start at ":1". Rows without items still give empty variables. A test should check that a list and a map with several rows produce the same setting names and values as before, including an empty row.